The productivity chart in the results view still uses its own older vocabulary. It has a central-system level, loss-style names for the data types, and room and period settings the shared productivity display settings no longer offer. The rest of the results view now speaks in Room standard, Room compare and Building levels, and in data types such as ProductivityTotal. The chart presenter should follow the same settings and names. Then the selected room, period and level stay consistent across the productivity views, the chart keeps its colours and values per data type, and the project builds again.

The productivity chart presenter keeps a colour table keyed by ResultsProductivityDataType. It switches on ExtendedProductivityLevel in several places: the maximum value, loading the basic and comparison variants, the Y-axis label, the data check, and line generation. It reads and writes the room and period through DisplaySettings.Room and DisplaySettings.Period. All of this uses names the shared model no longer has. Those are CentralSystem as a level and ProductivityLossTemperature, ProductivityLossShortSickLeave, ProductivityLossVentilation, ProductivityLossAirQuality and CombinedProductivityLoss as data types. The productivity display settings class now builds ExtendedLevel from LevelType and GraphicsSetting, with exactly RoomStandard, RoomCompare and Building. The neighbouring results view presenter already switches on those three and uses None and ProductivityTotal.

The cause is a rename in the shared model, not a change in behaviour. So I map names one to one and leave the logic alone. CentralSystem becomes Building, and the Building level keeps loading DetailedCentralSystemResults and using the standard maximum. The data types map to ProductivityTemperature, ShortSickLeave, ProductivityVentilation, ProductivityAir and ProductivityTotal. They keep the same colours and the same hourly fields, such as ProductivityLossDueToTemperature and ProductivityLoss. I could add aliases or a translation layer between old and new enum names, but that would keep two vocabularies alive for no gain. The presenter should speak the settings' language directly.

For the room I switch to DisplaySettings.UiRoom. The other presenter reads it with an "as Room" cast, so the property is probably typed more broadly than Room. I follow the same pattern. The getter returns UiRoom as Room, and the setter compares (UiRoom as Room) against the incoming value before storing it. In C# the "as" binds tighter than "!=", so the comparison means what it reads. If UiRoom ever holds something that is not a Room, the getter yields null. A later set with a real room then counts as a change, which is the right outcome. The guard stays the same: reload and redraw only when the room really changes and the level is RoomStandard. The period moves to DisplaySettings.PeriodType, probably the settings' name for the same value. The setter still passes the new value to View.SetDateRange along with the start and end dates.

The comparison variant loading for Building still stores null when no comparison variant is set. VariantHasNecessaryData still treats null as missing data. The basic variant's central-system results are still read without a null check. That is existing behaviour and out of scope for a rename, but worth keeping in mind.

Anything else that names the old enum members or the old settings properties has to move with this. That includes the results view presenter, which needs its default data type to go from DefaultValue and WorkTime to None and ProductivityTotal and its tree-view switch to use the new levels. It also includes the daily graph presenter's own renamed data types and any resources or serialised settings that store these enum values. Persisted settings deserve a look, because renaming enum members changes their string form.

Tests should pin down a few things. Each new data type should map to its old colour and its old hourly field. Building should behave exactly as CentralSystem did, including the standard maximum and no lines drawn in GenerateChartLines. Setting Room to the same room should not trigger a reload, and a different room should trigger one only at RoomStandard. Setting Period should store PeriodType and call SetDateRange with the new value.